The CSV exporter writes text cells exactly as given, with no quoting or escaping. When exported text holds a comma, a double quote or a line break, the row's columns shift, or the row breaks across lines, and the file no longer opens correctly in spreadsheets. Text cells should follow normal CSV quoting: a cell holding any of those characters is wrapped in double quotes, with inner quotes doubled. This also applies when text is appended to a cell in several pieces, so the finished cell is quoted as one unit.

Right now SetTextCell appends the string to OneRowData untouched, and AppendTextCell does the same. SetNextColumn just appends a comma, and RowDownColumnReset pushes the row into FormattedData. Nothing escapes anything, so a comma inside a value looks like a separator and a newline splits the record. In SetTextCell the fix is simple. If the string contains a comma, a quote, CR or LF, I wrap it in quotes and double the inner quotes. Other text stays as is, and a null string is still appended as before.

AppendTextCell is the harder part. If I quote each appended piece on its own, "a,b" followed by "c" becomes "a,b"c, which is wrong. I have to know where the current cell begins. So I track a CellStart offset: it is 0 after Init and after RowDownColumnReset, and it moves to the builder length after each comma in SetNextColumn. When text is appended, I cut the cell back out of the builder from that offset. If the cell is quoted, I strip the outer quotes and turn doubled quotes back into single ones. Then I truncate the builder to CellStart and call SetTextCell on the joined text, so the quoting is decided on the whole cell.

One edge case: if the first piece of text was itself an unquoted value that starts and ends with a quote character, it would have been quoted anyway because it contains quotes, so the unwrapping stays consistent. A cell made of a single quote character has length 1, so the length check keeps it from being treated as wrapped. Tests should cover plain text staying unquoted, commas, newlines and embedded quotes, appending that first brings in a comma, appending onto an already quoted cell, and CellStart resetting across columns and rows.